Two problems in the Receiver class need fixing. A selected-fields string that names the same field twice, such as "COMPANY;COMPANY;", currently makes reading the record fail. It should simply read the value again. Also, when SetKeyword cannot point the keyword manager at the current record, the error is swallowed. The keyword is then added to whatever record the manager last pointed at. Instead, the failure should be reported and no keyword should be added.

In SetSelectedFields, the string is split on ';', empty segments are skipped, and each value is put into mRecordFieldValues with Dictionary.Add. A repeated field ID therefore throws on the second Add. Using the indexer instead lets the repeat overwrite the entry. It still appends to SelectedFieldValues and SelectedFieldDisplayNames, so "COMPANY;COMPANY;" gives "Muster GmbH;Muster GmbH;". That matches what the caller asked for. I also update the comment above the split to say a repeated ID is read again.

SetKeyword calls the manager's Bind through reflection inside a try block, and the catch is empty. If the concrete manager has no Bind method, or Bind throws, AddKeyword still runs with AddressScope.CurrentAddress. That scope refers to whatever address the manager was last bound to, so the keyword lands on the wrong record without any sign. I could check up front whether a Bind method exists. Returning from the catch is simpler, though, and it covers both a missing method and a throwing one. The returned message uses the same errorFirstMessage plus address plus errorLastMessage format as the other errors, with the exception text appended. Nothing after the catch runs, so AutoCommit is not set and AddKeyword is not called.

Tests should pin down both fixes. For the first, call SetSelectedFields with a duplicated COMPANY and check the joined values. For the second, register a fake IKeywordManager that has no Bind method and records every AddKeyword call. The test should assert that the result starts with "Error in Receiver.SetKeyword to record '1'" and that nothing was added. Afterwards it restores Plugin.Crm in the container inside a finally block, so other tests are not affected.